Calls that check or fetch the latest terms of service pass bare integers, with 1 meaning the general terms and 2 the calling terms. Readers can't tell which terms are meant without comments. The calls should name the mobile app general and calling terms types explicitly.

In UserDataManager, the general terms check calls HasAcceptedLatestTosTypeAsync(1). A comment has to explain that type 1 is general and type 2 is calling. The calling check passes 2 and stores result.Value.Value into UserData.CallingTosAccepted. The same literals show up in the communication pages and the account pages, with GetLatestTosTypeAsync(1) and (2). I'll pass TermsOfServiceType.MobileAppGeneral and TermsOfServiceType.MobileAppCalling instead. That way the meaning lives in the type and not in comments. The service signatures presumably accept that enum already or need updating, which I still need to check. I should also confirm the enum's underlying values match what the API expects. Otherwise the requests change meaning.

The behavior around each call stays the same. The failure paths still return false, and the existing Value.Value reads stay as they are. Every caller has to switch together so no integer calls are left. That includes the phone-calling page, the other communication page and the two account pages. A test should check that each call sends the same type value to the API as before.